The view model behind the hidden log-file tap gesture no longer fits the rest of the app: the log-file view page now expects a constructor argument, and some `using` directives are stale. The gesture should still open the log view, and the file should build cleanly.

The view model counts quick taps in `_logFileTapsCount`. Once the count reaches `RequiredTapsForLogFile`, it calls `NavigateTo(new LogfileViewPage())` and then resets the count, so a further tap starts a new series. `LogfileViewPage` is being reworked alongside the organisation-unit and Jalrotor changes and now takes a single parameter. The parameterless call therefore no longer matches. The `MobileApp.Utils.EventAggregator` and `MobileApp.Utils.Logging` imports look unused here, and the logging namespaces are probably being reshuffled too, so I drop both imports.

From this entry point I have no meaningful value to pass, so I pass `null`. I prefer that to adding a parameterless overload on the page, which would keep two construction paths alive. I still need to confirm that the page treats `null` as "no extra context" and does not dereference it. A test should pin down that the required number of taps opens the log view without throwing, and that the counter resets afterwards.